The test helpers for building simulated documents are scattered. One place builds a window-backed document of spaced boxes. Other tests reach for separate helper classes to make a single component or a row of simulated boxes. These overlap and disagree on details such as naming and spacing. I want one shared place that test code calls to add components and simulated boxes to a document, so tests stay consistent and easy to find.

Today `Create(int boxes)` loops inline. For each index it makes a `Part` named "Block" plus the index, adds a "Solid" design body holding a unit box at `2 * i` along X, wraps it in a component of the main part and calls `Simulate`. It then opens a `Window`. Separately, tests call `TestParts.CreateComponent` and `SimulatedBodies.AddBoxes`, which repeat the same part-body-component steps. I'll move both into this class. The component helper takes a name and any body, not just a box, since callers pass cylinders too. `AddBoxes` builds on it and returns the `RigidBodyWrapper` that `Simulate` yields for each box. Its spacing defaults to 3 and its name to "Box", while `Create` passes 2 and "Block", so the existing box positions and part names stay the same.

One difference: the design body will now take the part's name instead of "Solid". Anything that looks bodies up by "Solid" probably needs a check. Every caller of `TestParts.CreateComponent` and `SimulatedBodies.AddBoxes` has to switch to the new names, and the old helpers can probably go. Tests should pin down that the returned wrappers match the count in order, and that the boxes sit at spacing times index.